The XML resolver's GetEntity handles only a hard-coded set of SVG DTD addresses. Other URIs that callers have explicitly allowed are not honored. An allowed URI should either load directly or be redirected to a mapped replacement, so that documents referencing those entities can load.

Today GetEntity compares absoluteUri.AbsoluteUri against a fixed list of SVG DTD addresses and handles those specially. Anything a caller has registered in allowedUris is ignored at this point. I want GetEntity to consult allowedUris first. The lookup uses both AbsoluteUri and OriginalString, because a registration might have been stored in either form. If the stored value is a Uri, I treat it as a redirect and hand that Uri to innerResolver. If it is any other non-null value, it works as a plain "allowed" marker and the original absoluteUri goes to innerResolver. A miss falls through to the existing SVG checks, which stay unchanged.

allowedUris is probably a Hashtable, since indexing it returns null on a miss and lets the ?? chain work. It may be written from other threads, so I take the lookup under lock on allowedUris. How entries get registered still needs a look. Tests should cover four cases: a redirect entry, a plain marker entry, a key stored as OriginalString, and an unregistered URI that still reaches the SVG handling.